When breathing stops, or has not started, the telemetry view keeps showing the last elapsed time. It also goes on treating the values as showable. The display should clear the time and hide the values as soon as there is no breathing start time, without needless redraws.

Right now, when StartedBreathingAt has no value, the update sets Time to null but raises no property change. Bindings on Time and CanShowValues therefore keep the stale state. The code also does not return at that point. It falls through into the try block, which probably works with StartedBreathingAt even though it is empty. The comment further down says the method returns early in this case, but it only returns at the seconds check, after falling through into the try block. I can't lean on the later seconds check to send the notification either. It returns as soon as Time is null, so clearing Time would never reach the UI.

I'll handle the null case on its own and return straight away. I only touch state when Time is still non-null: set it to null, then notify for both Time and CanShowValues. That way repeated ticks with no start time don't fire notifications again and again. I'll also fix the misleading comment. A test should start breathing, then clear StartedBreathingAt and run an update. It should check that Time is null and that the Time and CanShowValues notifications each fire once. A second update should raise nothing.